This file has some small bits of untidiness that make it harder to read than it should be. The assembly's CodeBase, which is already a string, gets converted to a string again in two places. The volume-setting code keeps the computed level in a variable whose name is unclear and says nothing about its purpose. One statement that picks the file's last-write time ends with a stray extra semicolon. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: same paths, same version guess, same volume value, same save date.

Right now CodeBase from GetExecutingAssembly().GetName() is followed by ToString() in two places. One is where AMPath is built through GetDirectoryName, before the "file:\" prefix is stripped. The other is where AMExe is read to guess AMVer by looking for a '2' or '3'. CodeBase is already a string, so ToString() does nothing but add clutter. I'll drop both calls. The values stay identical, so the path handling and the version guess keep working as they do now, including the case where '2' is checked first.

In the volume block, Volume is capped at 100 and scaled to 65535*Volume/100. The result is placed in both the low word (left channel) and the high word (right channel), then passed to waveOutSetVolume after waveOutGetVolume has saved the old level into OldVolume. The variable holding that result is called Talca, which is unclear. I'll rename it NewVolume so it reads naturally next to OldVolume. It is a local declared and used only within those few lines, so the rename touches nothing else. The arithmetic, the shift by 16 and the call order all stay as they are.

The FILEDATE branch assigns GPSFile.LastWriteTime to SaveDateTime and ends with ";;". The extra semicolon is an empty statement and harmless, but it looks like a typo, so I'll remove it.

None of this changes behaviour, and no other file needs editing. A check would confirm the build still compiles and that the computed volume word is unchanged: 50 gives 32767 in each half. It would also confirm that AMPath and the AMVer guess come out the same for a given executable location, and that FILEDATE still picks the file's last-write time.